The map 2 level test says a rotation turns the colours clockwise and a swipe flows only along them. But after two turns and a swipe right it only checks that the game is still regular, and it chains a second, win-ending run onto that. It should show that after two turns the connector points down and the charge stays put.

The test now runs two sequences in one game. The first taps the charge at (-1, 0) twice, presses D and shows the screen. The second taps three more times, presses D again and expects GAME_OVER. For the first screen it only asserts "state GAME_REGULAR". That also holds if the rotation never happened, or if the swipe failed for some other reason. So the claim in the name, that the colours turn clockwise and a swipe flows only along them, is not really checked. The second half also depends on the state left by the first, which makes a failure hard to read.

I want one scenario with a name that says exactly what it proves: two turns point the connector down, and a swipe right moves nothing. I'll keep only the first sequence. Besides the regular state, I'll assert the world line for the block at (-1, 0): "colours 0010 charges 1". That pins both the connector's new orientation and that the charge is still on that block. The winning path, one turn and then a swipe right at the sink, should probably be covered by its own test. I still need to check whether one already exists before dropping the GAME_OVER assertion from here.